Amounts in the thousands with one leading digit display wrongly, for example 1234 shows as "1.23k" and 8000 as "8.0k" where "1.2k" and "8k" are wanted. Tiny positive amounts that round to zero also misformat instead of showing "0". The gold counter and similar displays should read cleanly.

In StringUnitSix the value is turned into a whole-number digit string with the "##" format, and when one digit leads the unit group (remain == 1) the code keeps one digit too many. For 8000 it keeps "800", inserts the point to get "8.00", then trims a single zero to "8.0". For 1234 it keeps "123" and gives "1.23", not the "1.2" the comment promises. I will keep exactly two digits (count + 1 - 3 * cut onward gets removed), insert the point, and when the decimal is zero strip both the zero and the point, so 1034 and 8000 give "1k" and "8k". The digits are truncated, not rounded.

Separately, "##" renders any value below 0.5 as an empty string, while only v <= 0 was routed to "0". So I will widen that guard to v < 0.5f, which still covers negatives. The gold text expectation of "8.0k" in the job tests has to become "8k"; a test should also pin something like 1234 to "1.2k" and 0.3 to "0".